The EPA command payload for the TIMP017D20 microphone ExpVERSION message is built by appending the four version strings at whatever length they happen to be. The receiver expects fixed-width fields of 129 characters each. Short strings therefore shift every field after them, and the whole message comes out misaligned. Each version field should always fill its full fixed width, so the appended block has a fixed size and parses correctly.

Right now GetEPACommandPayload appends VERSION_MDO, VERSION_FPGA, VERSION_APP_RX_MASTER and VERSION_APP_RX_SLAVE straight onto the ref payload with no padding. The doc comment even says the result is only as long as the stored strings. The class already has per-field maximum sizes, TIMP017D20Microphone_ExpVERSION_VERSION_*_MaxParameterSize, and they add into parameterSize. So the declared size of the message and what actually gets written can disagree. The fix is to pad each string on the right with NUL characters up to its own MaxParameterSize, and to cast that value to int for PadRight. That makes the appended part 4 × 129 = 516 characters.

I use each field's own max constant, not a hardcoded 129, so that a later change to a single field's width stays consistent. NUL is the natural choice of filler for a C-style receiver, where spaces would become part of the value. One edge case remains. PadRight does not truncate, so a string longer than its max still overflows and shifts the later fields. I'll want to check whether the setters already cap the length. A null field would also throw here, so that's worth confirming too. The doc comment needs rewording to match. A test should pin down that the appended length is exactly 516 for short and empty strings. It should also check that each field starts at offsets 0, 129, 258 and 387 and is padded with '\0'.